The array-copy helper on DictionaryHelper is being renamed project-wide, along with several StringHelper and ByteBuffer2 members, so that helper names are shorter and consistent. The SHA-1 hash's HashCore still calls the old copy name, so it falls out of step with the rest of the project. It should use the new name, and hashing behaviour must stay exactly the same.

HashCore fills a 64-byte buffer in chunks. Each chunk is the smaller of the remaining count and 64 minus bufferCount, and it is copied in through DictionaryHelper.CopyArray. The method keeps a 64-bit bit count split across bitCountLow and bitCountHigh. It stops if the high word wraps, and it calls ProcessBlock when the buffer reaches 64. The only thing I need to touch is the copy call, because the helper is now named DictionaryHelper.Copy. Other callers move to the same name, for example the DNS framing code and the key-derivation routine. I could leave a forwarding CopyArray alias in place, but that keeps two names for one operation, which is what the rename is trying to end. So I call the new name directly and keep the argument order of source, source offset, destination, destination offset, length.

The weak-algorithm check, the null check, the chunk arithmetic and the carry logic all stay exactly as they are. I still need to search the rest of the project for any remaining CopyArray callers so the build holds together. A test should hash inputs that land just short of, exactly on, and across the 64-byte boundary, fed in several small calls. The digests should match known SHA-1 values, which shows the offsets still reach Copy correctly.